When the centre port field (TB_Port) is blank, cancelling an SMS connection request crashes instead of ending the wait. An SMS request does not need a centre port, so this should work. Reset with a blank centre port should also finish cleanly, even though it cannot reach the centre. Operators who use only SMS are likely to leave that field empty, and a crash there leaves the connection state stuck.

In the form code, bDesconnectar_Click, the GPRS reset path, and the EsperantTalvaZo cleanup path all call Convert.ToInt32(TB_Port.Text) as soon as they start, outside their try blocks. In bDesconnectar_Click that conversion runs before the TC_GPRS.SelectedIndex check. So when TB_Port is empty, cancelling from the SMS tab throws FormatException before any SMS cancellation code runs. The centre port only matters for sending "Anul.la=..." to the centre, and that already sits inside the try.

The smallest fix is to move each conversion into its existing try block. A bad port then goes to the same handler as any other failure to reach the centre, and the rest of the method still runs. I could validate TB_Port up front and warn the user, but that would block the SMS cancel, which does not need the port. I would also rather not change the error handling in three places.

The tests should check what the user sees. In the SMS section, after the listening-port check, I set TB_PortPublic back to PortEscolta, clear TB_Port, switch to tab 1, and call bDesconnectar_Click. The test expects the log "Se ha anulado la petición de conexión realizada al equipo TalvaZo a través de un SMS" and TC_GPRS back on index 0. In the reset section, after the normal reset, I clear TB_Port, call bReset_Click, and expect it to return without throwing. Then I restore PortCentre so the following Connecta step still works.